The monorail rail's wire preview disagrees with the track mesh about where a cable starts and ends. The track spline now uses the cable instance's two attach points and two control points. Rail matching still derives its end from a separate grid-space length calculation, and reads orientation from a field on the instance itself. As a result the rendered wires can drift away from the actual track geometry. The rail should take its endpoints and orientation from the same cable data the track mesh uses, so the two stay consistent.

Right now `MatchToInstance` builds its start estimate from `renderEndPoint1` and its end estimate from `GetGridSpaceEndLength()`. Each one gets a half-unit offset up or down, depending on whether the instance contains `DIR_UP_ADJACENT_MASK`. The second control point comes from `forwardForRotation[cachedInstance.rotation]`. The track mesh now feeds its spline from `attachPointA`, `controlPointA`, `controlPointB` and `attachPointB`. So the rail is working from a different description of the same cable, and the two can disagree. `GetGridSpaceEndLength()` in particular is a derived value, not the stored endpoint.

My plan is to base the start on `attachPointA` and the end on `attachPointB`, keeping the same up/down offset logic for both. I'll take orientation from `gridInfo.rotationIndex`, which is probably the shared place rotation now lives. `attachNormal` is still used for the first control point. It becomes a property on the instance, computed as the normalized direction from `attachPointA` toward `controlPointA`, so it stays consistent with the spline without storing a separate field.

I could have passed `controlPointA`/`controlPointB` straight through as the control estimates. I'm not doing that, because the rail deliberately offsets its endpoints and uses fixed 0.75 handle lengths. Swapping the sources keeps that shaping behaviour and only fixes where the data comes from. One edge case: if `controlPointA` equals `attachPointA`, the normal degenerates to zero. In that case the first control estimate simply collapses onto the start point, and that's acceptable. Any other callers of the old field names still need a look. A test should build an instance with known attach points and rotation index. It should then check that the wire endpoints land at each attach point plus the half-unit offset, in both the up-adjacent and non-adjacent cases.